The XML doc comments on the generated GAEB DA XML 3.1 simple-type wrappers, such as tgCONo, tgCOPhase and tgCOStatus, are inaccurate and cluttered. tgCONo's summary says it represents "enumeration values", which isn't true of the class. Each XmlNode constructor's init parameter is said to be "possibly an instance of Altova.Xml.XmlValidatingReader". Each constructor also carries an internal requirement tag, <req id="Java-Constructors-1"/>, which means nothing to C# consumers. I want these comments to describe the classes plainly and correctly, so IntelliSense and generated API docs don't mislead anyone using the library.

At present tgCONo is documented as representing the enumeration values of the schema simple type tgCONo. The class is just a wrapper deriving from Altova.Xml.TypeBase, and nothing in the lines I'm touching defines enumeration members. The accurate summary is that it represents the schema simple type tgCONo. I'm not checking whether other classes have the same "enumeration values" wording. Any I find with it should get the same treatment, but that is a separate check.

Every constructor taking System.Xml.XmlNode init has a param comment ending in "Possibly an instance of Altova.Xml.XmlValidatingReader". The parameter type is XmlNode, so callers only need to know it is the node values are read from. The extra clause hints at a particular subtype that this documentation doesn't need to promise. I'll cut the sentence back to "The XML node to initialize all values from." That keeps the existing wording and drops only the speculative part.

The <req id="Java-Constructors-1"/> element is not a standard C# doc tag. It probably gets ignored or produces noise in documentation output, and the Java naming looks out of place in a C# file. I'll remove it from the tgCONo, tgCOPhase and tgCOStatus constructors. Instead of rewriting the remarks block, I'll leave it as it is, because it still correctly says members are instantiated with defaults and then initialized from the node when one is passed. The constructor bodies stay as they are: tgCONo keeps its comment about running after the base constructor, and tgCOPhase and tgCOStatus keep calling instantiateMembers().

Only comments change, so the compiled behaviour is the same. The way to confirm this is a build that shows no new XML documentation warnings. A quick look at generated docs or IntelliSense tooltips for these constructors should show the cleaner parameter text and no leftover req entries. No unit test is needed beyond the existing ones still passing.